The row-refresh code in the Uklady_Zmian browse copies each field of the current record into a throwaway local, named v0 through v4, and then passes that local to the cell editor. This adds clutter. The numbered names carry no meaning, and the pattern doubles the length of a block that other browse forms are also being tidied in. I want each cell editor to take its value straight from the table field, so the block reads as one line per editor. Behaviour must not change: the same read-only rule applies in select mode, and the same values go to the same cells.

When a row is selected, the current code first sets ReadOnly on each cell editor of TableBrowse_Uklady_Zmian.SelectedRow from executionControl.IsSelectMode. It then reads one field of tableUklady_Zmian into a local: Kalendarz.K_Rozklad_czasu_pracy and Zmiana as decimal, Data_od and Data_do as DateTime, and Zastosowane.Tak_Nie_String as string. It hands that local to SetValueIfDifferent, or to SetTextIfDifferent for the yes/no string. Each local is used exactly once, right on the next line, and its name v0…v4 tells the reader nothing. The intermediate step is pure noise, and it hides the pairing of field and cell that someone maintaining this wants to see at a glance.

I'll inline each read into the call. One alternative is to keep the locals and give them meaningful names, which is what some sibling forms do, with names like VVUklady_Zmian_Data_od. That keeps two lines per field for no gain, and the same inlining is being applied across those sibling forms, so the codebase converges on one style. A loop or helper over the editors is another option, but the editors have different types and value kinds, decimal, DateTime and text, so a generic helper would cost more than it saves in a five-field block.

Inlining must not change any result. The locals here are declared with explicit types, so I can't assume each type matches the field exactly. There is a small risk worth checking: a local declared as decimal could have been doing an implicit widening, which would pick a particular SetValueIfDifferent overload. Where the source field is already decimal or DateTime, passing it directly chooses the same overload. I still need to confirm that K_Rozklad_czasu_pracy and Zmiana really are decimal on the table type. If either is an int, I should keep an explicit (decimal) cast, as the Kalendarze_rozklady and Listy_plac_rok forms do, so overload resolution doesn't change. The order of evaluation stays the same: ReadOnly is set first, then the value. The code still runs only inside the SelectedRow branch, and Runtime.UpdateActiveControl(this) still follows.

No other code in this form references v0…v4, because they are scoped to this block. The matching editor-row class and the other browse forms get the same treatment separately. For testing, a refresh of a selected row should produce identical cell contents and read-only states in select mode and in edit mode. An unchanged record should still leave the editors untouched through the IfDifferent paths. Getting a build with no overload ambiguity or warnings is itself the main check.